In the JalnoNor views, showing or hiding a property, making it read-only, or renaming it in the property grid breaks when the program runs on Mono. Reflection looks up the private fields of BrowsableAttribute, ReadOnlyAttribute and DisplayNameAttribute under their .NET Framework names. On Mono those lookups find nothing, so the setters either throw a null reference or skip the update. The property grid should show the same visibility, read-only state and display names on Mono as on .NET Framework. This matters because the new tests drive these views and need to run on either runtime.

The setters in this file change attribute state by reflecting into private instance fields. SetAttributeBrowsable and the browsable branch further down look up "browsable". The read-only setter looks up "isReadOnly", and the display-name setter looks up "_displayName". A comment near these lookups already notes that the names are private members of the .NET Framework classes. The first three pass the FieldInfo straight to SetValue or GetValue, so a missing field ends in a NullReferenceException. Only the display-name path checks for null, and there a missing field means the new name is silently never applied.

On Mono these attribute classes probably store their values in compiler-generated auto-property backing fields. The names I expect are "<Browsable>k__BackingField", "<IsReadOnly>k__BackingField" and "<DisplayNameValue>k__BackingField". The last one follows the DisplayNameValue property rather than DisplayName, so it is worth checking against the Mono assemblies before I rely on it. The smallest fix is to try the Framework name first and fall back to the backing-field name with the same binding flags, using the null-coalescing operator. That keeps behaviour on .NET Framework byte-for-byte identical, because the first lookup still succeeds there. I'm not going to switch to TypeDescriptor-based replacement of the attributes instead. The surrounding code relies on mutating the shared attribute instance in place, and the comparison against descOld assumes that. I'll also extend the existing comment to say where the second name comes from.

Edge cases: if neither name exists, the browsable and read-only paths still throw, just as they do today. I'm leaving that alone rather than hiding it, because a silently wrong property grid is worse. The display-name path keeps its null check. The browsable branch reads the current value before writing, so the fallback field has to hold a bool, and a backing field for a bool property does. I should also look for any other place in the project that reflects into these same private names and would need the same fallback.

Tests should run on the JalnoNor tree and list view with a real PropertyGrid. They should check that toggling browsable changes which properties the grid shows, that setting read-only makes the descriptor report IsReadOnly, and that a renamed property's DisplayName comes back as the new value. They should pass on both runtimes.